Container-category inspections do not get the form permission item. The permission lookup checks Form and a Forums category, so a Container inspection falls through to the generic "Inspection" item. It should be treated like a Form, as it already is elsewhere.

The ACL getter returns `GetInspectionFormAclItem` when the category is Form or Forums, `GetSurveillanceInspectionAclItem` for Surveillance, and "Inspection" otherwise. Forums looks like the wrong member. `CanEditLocation` in the other view model pairs Form with Container, so Container is clearly meant here. I'll swap Forums for Container. I'll also write each enum reference as `DatabaseValue.InspectionTypeCategory`, even though `using static DatabaseValue` is present. In the sibling view model a property called `InspectionTypeCategory` shadows the enum. Qualifying the references keeps this file consistent and avoids the same ambiguity if such a member appears here.

The file also has the alias `using Task = NormeTix.Models.Task`. It probably clashes with `System.Threading.Tasks.Task` in async signatures, so I'll drop it. I still need to check that nothing in this file relies on the model type through that alias. A test should pin down the outcomes. Form and Container both give the form item, falling back to "Form" when the name is null. Surveillance gives the surveillance item, and any other category gives "Inspection".